The comments in the guide and release code are written in Chinese, so contributors who don't read it can't follow the documented rules. One header also names guide.json when the data actually lives in data/progression.json. The comments should be in concise English and accurate, and code behaviour must not change. This matters because these comments document the milestone and staleness rules that people rely on.

ProgressionGuide has a banner comment in Chinese. It says Pick deduplicates milestones by gs, keeping the first one, and sorts them ascending. Current is the last milestone with gs <= score, and next is the first with gs > score. IsStale treats an unparsable date as stale and otherwise calls a date stale only after more than 30 days. Load's comment says that with no path it reads data/progression.json beside the app, and unreadable or invalid JSON gives empty data. A short note in Chinese also marks the GroupBy/OrderBy step. I'll rewrite each comment in plain English and keep the exact conditions: <= versus >, "more than" 30 days, and the first duplicate winning. I'll also drop the dashed banner style in favour of a compact header.

The same treatment applies to the GuideData record and to NexusRelease, whose header lists each field. For NexusRelease I'll fold the field list into one sentence. GuideData's header refers to guide.json, which I'll correct to data/progression.json, the path Load's own comment names. Only comments change, so no code moves and no new test is needed. The existing behaviour of Pick and IsStale should still match what the new comments say.